When an import contains the same barcode for the same store across different inventories (different dates or labels), the quantities get merged into one entry, and the first occurrence's date and label win. Each distinct inventory should keep its own entry, and quantities should only add up within the same inventory.

Right now the importer builds a key in Err from Base.Code_Barres and Base.No_Magasin and uses it to look up _DicBase. If the key already exists, only Qte is added to the stored entry. The date and label of the later line are dropped. So two inventories taken on different days, or under different labels, for the same barcode and store collapse into one line. The grouping is simply too coarse: an inventory is identified by store, date and label, not by store alone.

I'll extend the key with Base.Date.Ticks and Base.Libelle. I'm using Ticks rather than a formatted date so that the time component distinguishes entries exactly and culture formatting can't interfere. The merge branch stays the same, so repeats within one inventory still sum. The comments on _DicBase and in the else branch need updating. The parallel importer in the other namespace needs the same key change to stay consistent. A label containing '-' could in theory produce ambiguous keys; that's probably acceptable. A test should check that the same barcode and store with different dates or labels yields separate entries, and that identical ones still sum.